The board-jobs test opens the world map by calling the campaign hub's Open directly, so it never checks that the exploration map button in the game scene actually opens it. The test should go through the button the player clicks, the same way the monster guide and the menu buttons are meant to be tested, so broken wiring gets caught.

Right now the test reaches for UI_CampaignHubManager and calls Open itself, even though the comment beside it says the map button opens the world map. Nothing in the host wires a click on _explorationMapButton to the hub. The monster guide wiring is a one-off lambda that digs out the manager's field through reflection. A better fix than copying that hack is a general click fact on the scene facts: each scene can declare which listener a named button's first Button calls, and the host wires them all once the objects exist. With that in place, the game scene declares both the monster guide click and the exploration map click.

In the test, I look up the GenericButton named _explorationMapButton and assert it is active in the hierarchy, because a hidden button would let the test pass for a player who can't reach it. Then I click it through GameTestHost.Click and run the frames as before. The test should still see both campaign buttons, "1" and "2", which shows the click really opened the map.